Saving an analysis result under a name other than the default "_anal.tif" pattern goes wrong. The watershed label file is written over the image the user just saved instead of going beside it. In the batch save loop, a failed .tif, .dat or Excel step shows an error but then keeps running. The binary .dat reader also leaves its file handle open after reading. Saves should work for any chosen name and put the label file next to the image. A failed step should stop the batch. Files that have been read should be released.

Right now the single-image save builds the .dat path with FileName.Replace("_anal.tif", "_analWS.dat"). That works only when the user keeps the default suffix. For a name like "result.tif" the replace does nothing, so writeIntArrayToFile writes the label array to the same path as the .tif and overwrites the saved image. I plan to strip the extension with Path.ChangeExtension(name, null) and append "WS.dat". "x_anal.tif" still gives "x_analWS.dat", so nothing changes for existing users, and "result.tif" gives "resultWS.dat". Patching the Replace with more special cases would just break again on the next unexpected name.

In the batch loop, each catch or failure branch calls Application.Exit(). That only posts the shutdown, so the loop goes on to the next save and the next Excel call with a broken state. Adding a return after each Exit stops the loop right there.

The binary reader opens the file with a BinaryReader and never closes it, so the file stays locked for later saves or reopens. Closing the reader after ReadBytes also closes the underlying stream. The Excel and culture clean-up on failure paths belongs to other files.

A test should save under "result.tif" and check four things. No message box appears, the image still decodes at its original size, resultWS.dat exists with a size of 64 × 64 bytes for the test image, and the .xls file is written.